The line-splitting code in the classifier repeats the same "cut off the trailing // comment" logic in several places. SplitSingleLineBlock does it for the current line and again for each continuation line it folds in. The brace-splitting routine further down does it once more, and the statement converter has its own copy when it joins multi-line calls. Every copy has to stay in step with how line comments are detected. I want a single shared way to get a line's code without its comment, usable from both classes, with no change in behaviour.

Right now, wherever a line has to be split from its trailing comment, the code calls LineTools.IndexOfLineComment. If it gets a non-negative index, it takes the substring before that point as the code. Where the comment is reattached later, it also builds " " plus the rest of the line as the comment text. This appears at the top of SplitSingleLineBlock. It appears inside that method's loop that pulls following lines into code until the parenthesis closes, which is capped at twenty lines past the current one. It appears in the routine that looks for "{" to split a block, and in StatementConversion's loop that merges continuation lines, capped at thirty. Each copy is six to eight lines of identical branching.

I'll add an internal static CodeBeforeComment(line) to LineClassifier. It returns the part before the comment, or the whole line when there is none. Callers that also need the comment get it from the length difference. If the stripped code is shorter than the original, the comment is " " plus the original from that length onward, otherwise empty. That matches the old result exactly, because the code part always ends where the comment starts. I make it internal rather than private so StatementConversion can call LineClassifier.CodeBeforeComment in its merge loop. The preprocessor-directive path there wants the code trimmed, and the comment discarded, rather than reattached, so it probably suits Comments.Split better than this helper. That is a separate call site, though.

Edge cases to keep: a line with no comment must give back the same string and an empty comment. A line that is only a comment gives empty code and " //…" as the comment, as before. Tests should pin down that a single-line block with a trailing comment still gets its comment reattached with a leading space. They should also check that continuation lines carrying comments are merged without comment text leaking into the joined code.